The project does not build. Some using directives treat classes as if they were namespaces, and `NotificationService` is ambiguous between Radzen's service and our own. Separately, the settings file path is built with a hard-coded backslash, so settings cannot be found when the app runs on Linux. It needs to build and find its files on every platform.

In the layout, `using torveDex.Data.Notifications;` names a type, not a namespace. Program configures `Notifications` as an options type, so the using has to be static to reach its nested members. The injected `NotificationService` also resolves to both `Radzen.NotificationService` and `torveDex.Services.NotificationService`. The layout wants the Radzen toast service, because it injects ours separately through `INotificationService`. So I qualify the name with `Radzen`, and Program registers ours by its full name. The save path takes `AppDomain.CurrentDomain.BaseDirectory` and appends "\\" whenever the path doesn't end with one. On Linux that base directory probably ends with '/', so a literal backslash gets added and ends up in the file name.

I could switch to Path.Combine. But the same check-and-append pattern appears in Program and the settings service, so I keep the pattern and swap the literal for `Path.DirectorySeparatorChar` in all three places. On Windows that character is still a backslash, so behaviour there is unchanged. A test should check that the settings path points at the base directory on both platforms, and that the solution compiles.